The photo pages of the property report quietly cover up bad data. When a photo's stored bytes cannot be read as an image, the page draws a "(sin imagen)" placeholder and carries on, so corrupted photos end up in printed reports and nobody notices. Decoding failures should surface as errors, the same way the photo preview control and the location map should stop swallowing theirs. That way the data gets fixed where it is stored. A photo that has no bytes at all should show only its empty frame and caption.

Right now the photo page reads photos through a private Fotos property that turns a null predio.Fotos into an empty list. NumeroPaginas uses that list to round the count up to whole pages of FOTOS_POR_PAGINA, with at least one page, and DibujarPagina skips and takes the same list. For each photo it frames a box, tries to decode foto.Imagen, and swallows an ArgumentException. If the result is null it writes "(sin imagen)" in the corner, for both missing and undecodable bytes. Then it draws the caption: the description, or the file name when the description is blank. Because of this, a corrupt photo prints the same as a photo that was never attached.

I'm removing the wrapper and the catch. Only a null Imagen is still treated as an expected case, and it leaves an empty frame. Bytes that don't decode make Image.FromStream throw out of DibujarPagina. Whatever drives printing then has to report the error instead of producing a misleading page, and I still need to check how that caller behaves when a page throws. I'm reading predio.Fotos directly instead of keeping the null fallback. That assumes every path that builds or loads a predio initialises the list. That is probably true, but I have to confirm it, because otherwise NumeroPaginas fails with a NullReferenceException before any page is drawn. The scaling, centring and caption placement stay as they are. The MemoryStream is not disposed, which was already the case before.

The photo preview control and the WMS location map should drop their silent catches in the same way, so the whole feature fails visibly rather than in one place only. Tests should check that zero photos still gives one page and that counts on and around multiples of FOTOS_POR_PAGINA give the right page count. A photo with a null Imagen should draw its caption without throwing, and a photo with non-image bytes should throw rather than render.